The time-gate delay setting jumps by huge, unusable amounts when adjusted with the knob or the step keys. Its range is only ±126 µs, yet each step behaves like tenths of a second. Adjusting it should move in fine, sensible increments within that range.

m_TimeGuardDelay is configured in seconds. Its MinValue and MaxValue are -126e-6 and 126e-6, and its Value starts at -5e-6. The RpgProvider and StepProvider, however, are given plain 0.01 and 0.1. Those numbers were written as though the unit were microseconds. In seconds, a single step of 0.1 is roughly four hundred times the whole span, so every knob turn or step key press probably just drives the value straight to a limit. I will keep the parameter in base SI units, as its limits and default already are, and scale the step sizes to match: 0.01e-6 for the RPG and 0.1e-6 for the step keys. I won't convert the whole parameter to microseconds, because that would touch the limits, the default and probably whatever sends the value to the instrument. A test should check that one step up from -5e-6 lands at -4.9e-6, that one RPG increment lands at -4.99e-6, and that neither reaches the ±126e-6 limits.